When the file watcher and the timer both log at the same moment, one of the log writes fails. A second open of a log file fails while the first is still open. Logging should never fail just because another thread is writing at the same time. Log lines must not be lost, and the service must not error out under concurrent activity.

Both overloads of addtoLog in utilitiesFunctions open a new StreamWriter in append mode, write one line, and close it in a finally block. That keeps the file unlocked between writes. Nothing coordinates callers, though. The watcher's new-file handler and the timer's retry scan both call addtoLog. If their opens overlap, the second StreamWriter cannot open a file the first one already holds, and the call throws. I'll add a single static lock object and wrap the open/write/close in both overloads with it, so only one line is written at a time across the process. The open-per-line behaviour stays the same, so outside readers still get at the file between writes.

One lock shared by both overloads is enough. It serializes writes to different files too, but each write is one short line, so the cost is small. A lock only covers this process, so readers outside it, such as the tests, still need to open log files with read-write sharing, and the test helper probably has to do that. The missing DetailedLogFile case still throws, as before. A test should run watcher and timer activity together and check that the log contains every expected line, with no exception.